The game tests each hand-roll their own "keep stepping until X" loops, with different step sizes and iteration counts, so it is hard to see how long any test is willing to wait. The chest test also has to save and restore the network clock offset around a relaunch itself. Waits should be stated plainly in seconds, and a relaunch should keep the clock where it was.

In ChestTests, after the race fish is eaten, the test waits for UI_Dead by stepping GameHost.Wait(0.5f) up to 60 times. That is a 30-second budget in coarse half-second steps, so the dead screen can appear well inside a step. I'll switch to TestGame.WaitUntil with the same 30-second budget. It runs frame by frame at GameHost.FRAME_TIME and stops as soon as the condition holds. WaitUntil does not fail on timeout. The next Assert.True on the continue-button click is what catches a dead screen that never shows, and that stays as it is.

The chest-persistence test copies NetTimeManager.offset before TestGame.Relaunch and writes it back afterwards. In TestGame, only Launch sets the offset to TimeSpan.Zero. Relaunch calls ResetStatics and GameHost.Launch, so the manual restore should be unnecessary. I still need to check that ResetStatics, or anything GameHost.Launch triggers, does not clear the offset. The assertions afterwards already pin the behaviour: after the relaunch, the shop item's chest is still OPENING and remainCoin is 0. If the clock slipped, those would break.